The match view's drawing code is hard to follow because its locals are called num, num2, num3 and so on. A reader of the timer, pitch, player, ball and cursor drawing has to trace each one back to learn whether it holds minutes, a pitch centre, a player's pixel position or a cursor cell size. The comments even have to say that "(num, num2) is the pitch centre." I want these locals to have names that say what they hold, so the screen-mapping logic reads plainly. What gets drawn on screen must stay exactly the same.

The drawing methods in MatchView each compute a few intermediate values and then hand them to the Graphics calls. The timer method splits ElapsedSeconds, which counts tenths of a second, into ElapsedSeconds / 600 and ElapsedSeconds / 10 % 60 and joins them into a string. DrawGoal finds the pitch centre from x.Left + x.Width / 2f and x.Top + x.Height / 2f. From that centre it lays out the halfway line, the 100 px centre circle and the two 50 by 120 boxes. DrawPlayers and the ball method scale field units to pixels around the centre, using FieldConstants.goalDepth and sideWidth. The cursor method works out a cell size by integer division and a top-left corner offset from the centre. Every one of these values is named num, num2 and up, so the meaning lives only in the comments.

The fix is a rename and nothing else. In the timer method the two values become minutes and seconds. In DrawGoal they become centerX and centerY, and the comment that names the pitch centre is updated to match. In DrawPlayers they become playerX and playerY, and in the ball method ballX and ballY. In the cursor method they become centerX, centerY, cellWidth, cellHeight, cellLeft and cellTop. Every expression, cast and operand order stays as it is, including the (int) casts that truncate the scaled offsets and the integer division for cell size. The goal is for the drawn frame to stay identical.

I could have used plain x and y, but the parameter of every one of these methods is already a Rectangle named x. Player records also expose fields called x and z, so bare coordinate names would shadow the parameter or read as field access. Prefixing with what is being placed, such as player, ball, center or cell, avoids that. It also makes the shared centre-origin mapping between DrawPlayers and the ball method easier to see side by side. I also kept the names local rather than pulling a shared helper out of the two scaling expressions. A helper is a reasonable next step, but it would change structure, and I want this pass to be purely about readability.

There are things to check. Each new name must not collide with a local already in scope. DrawPlayers already has left, top, rect, i and playerData, so playerX and playerY are free. The cursor method needs the same check against its earlier early-return logic. The lookups through StringTable.arc in the timer string stay untouched; I only rename the receivers of ToString. The comments that explain the arithmetic still hold, and only the DrawGoal comment names a variable directly.

Other classes in the project use the same num-style locals. Mover's step computation and the player AI's marking and teammate search are examples, and they are getting matching descriptive names. I'll keep the naming style consistent with those. Any other num-style locals elsewhere probably deserve the same treatment, but that needs a separate look rather than an assumption.

Since behaviour must not change, a test should pin output, not names. The timer string for a value like 754 should still be formatted from 1 minute and 15 seconds with the same format argument. A frame rendered with fixed player positions, ball position and cursor cell should match pixel for pixel before and after. At minimum the project must compile, with no shadowing warnings in the touched methods.